Downloading a program a second time, after stepping, does not refresh the IDE: the editor highlight, the counters and the enabled state of the peripherals can stay stale. Also, a plain reset turns breakpoints back on after the user has switched them off from the menu. Both should behave consistently.

Right now Init zeroes pc, sp and the counters and always sets breakpointsEnabled to true, whether or not clearBreakpoints is asked for. A reset therefore quietly overrides the user's menu choice. Re-enabling only belongs with the clearBreakpoints branch, when the breakpoints themselves are wiped. The second problem is that Init leaves the core breaked but does not touch lastState. If the core was already breaked from a step, the next tick probably sees no state change and reports nothing, so the UI never reacts to the new download. Setting lastState to RunningStates.Stopping should make the next tick report the break every time. That seems better than forcing a UI refresh from the download path, because it keeps reporting in one place.

Tests should pin down two things. First, after disabling breakpoints and pressing reset, running passes the breakpoint and keeps going. Second, a re-download after a step shows the current line again, with PC 0, an instruction counter of 0, and the peripherals enabled.